When the last piece is cut with the scissors, the scissors' particle effect keeps playing after the tools are hidden and the completion click and spiral effect start. Finishing a cut should stop every tool effect, the same way it already stops both tool sounds and the laser particles.

In the cutting collider's completion branch, the code hides the tool sprites (green_light, spark). It then stops the sessior_s and laser_s sounds with mode 0, because either tool might have been the active one. It also stops laser_part, then plays click_s and starts spiral_part. The only thing left running is the scissors' own particle object, sessior_part, which is never turned off. So the fix is one more Config.action_particle("sessior_part",0) call next to the laser one. I'm not adding a check for which tool was chosen, because the existing code already stops both unconditionally. The comment should now say that particles, not just laser particles, are stopped.

The garaha, short_shirt and sharaha cutting colliders have the same completion block and need the same line, and their comments need the same update. Probably other cutting colliders do too, so I'll search for laser_part. A test should finish a cut with each tool and confirm that neither tool's particles or sounds remain active.